The KN402 test case LTE-N27-1-8624 ("37.571-1-Sec 7 Dynamic Range – LTE Band 12 Control Plane & 5G Band n66") no longer builds against the current shared APIs. Several calls use parameter names the library does not accept: the RuntimeInfo constructor, the cell-scenario and EN-DC setup on the configurator, and the LTE and NR cell setup. The SemVer style reference also fails to resolve. The test case should compile again and keep exactly its present behaviour: the same runtime estimate, two cells in an EN-DC split of one LTE and one NR, the same band filters, and the same R&D options.

This test case builds its metadata and cell scenario with named arguments that no longer match the signatures of the shared helpers. RuntimeInfo is given averageRuntime and timePerRun. SetupCellScenario is given numberOfRequiredDuts: 2. SetupEnDc is given numberOfLte and numberOfNr. SetupLteCell and SetupNrCell are given cellGroup, both in the standard configuration and in the R&D block. The SemVer parse passes the style as an unqualified SemVersionStyles.Strict, which fails to resolve here unless a matching using directive is in place.

The sibling KN402 and KN551 test cases are being brought to one vocabulary. RuntimeInfo takes averageRuntime and runtimeUncertaintyRange. The configurator takes numberOfCells, then SetupEnDc takes numberOfLteCells and numberOfNrCells. The style is written as Semver.SemVersionStyles.Strict. The cell setup calls in this file should use cellIndex. I'm assuming that name from the intent of the values, 0 for the LTE cell and 1 for the NR cell, and I still need to check it against the actual SetupLteCell and SetupNrCell signatures, because the other test cases call these positionally.

I'll fix the call sites rather than add overloads or aliases to the library for the old names. The other test packages are converging on the new names, and more aliases would keep several vocabularies alive. Fully qualifying SemVersionStyles matches what the other files do and avoids depending on a using directive. Since Semver.SemVersion is already qualified in the same expression, the two now read consistently.

The values must not move. The runtime stays at 40 minutes average with a 5-minute value in the second slot. That slot is now named runtimeUncertaintyRange instead of timePerRun, so I should confirm it really means an uncertainty range. The scenario stays at 2 cells, split 1 LTE and 1 NR, with LTE on index 0 and NR on index 1. The band filters stay Fdd12 and N66. The NR bandwidth stays at 10 MHz, and the R&D branch behind GetRnDAvailabilityForTestCase is unchanged apart from the argument names. The risk to watch is positional: if cellIndex does not index the same cells that numberOfLteCells and numberOfNrCells create, the LTE and NR configuration could end up on the wrong cells. I'll check how SetupEnDc orders LTE before NR.

A compile of the test package is the main check. Beyond that, a test should instantiate this case and assert the metadata: the TestcaseNumber, the RuntimeInfo values of 40 and 5 minutes, and "Lte,Nr" as the radio access technologies. It should also run the configuration step and assert two cells in EN-DC, LTE Band 12 on index 0 and NR n66 on index 1 with 10 MHz bandwidth. That pins down that renaming the arguments left the resulting scenario identical.